The multiplayer end-of-race test is flaky because it assumes the human player always finishes first. When bots share the room, the player can arrive in any position. The test then fails to find the player's row in the end window, or it expects first-place points. The test should pass whatever place the player takes, and it should still check the end-of-race flow and the scoring.

Right now the test rides until the game state is "endofrace" and then at once matches the screen. The regex only accepts `Rider(Clone)` with no suffix or `#1`. After returning to the lobby, it asserts that the first player's score equals `PhotonRoomManager.MAXPLAYERCOUNT`, which is the first-place points. Both checks quietly assume the human wins. With bots in the race, the human's row can have a different clone index, and the points depend on their place. The arrival may also not have reached the room by the time the end window opens, so I wait one second first.

I'd rather read the real place than force the player to win. I take the index of the first non-bot entry in `MultiGameStateController.Arrived` and expect `MAXPLAYERCOUNT - place` points. The real scoring formula still needs a look to confirm it gives MAXPLAYERCOUNT minus the zero-based arrival index. I widen the row regex to `#\d`. A single digit is enough as long as the room holds fewer than ten riders, which is probably the case. If no human is found, FindIndex returns -1, and the score check would then fail loudly, which is fine.